Tokens that follow whitespace get the wrong source position. The column is one short after spaces and tabs, and a token at the start of a line is reported on the line before it. Error messages should point at the token's own first character.

Whitespace handling in the lexer loop covers tab, '\r', '\n' and space. Each case sets `again`, copies the current `line` and `column` into `lexem.Line` and `lexem.Column`, and only then calls `PrvGetChar()`. `PrvGetChar()` probably moves the counters past the consumed character, bumping the column, and on '\n' bumping the line and resetting the column. If so, the stored position belongs to the whitespace character, not to whatever comes next. When the loop runs `again` and reaches a real token, the position left over is one column short, or on the previous line after a newline.

The fix is to consume the character first and copy `line` and `column` afterwards in all four cases. I prefer this to fixing up the position when a real token starts, because each case already refreshes the position and that keeps the change local. The tab case still adds 3 before advancing, so a tab should count four columns. I should check how `PrvGetChar` treats '\r' and '\n' so CRLF doesn't count a line twice. Tests should check a token after spaces, after a tab, and on the first column of a new line. Any existing expected positions elsewhere probably need updating too.